The reference screen is now built entirely in code, but it does not build. It assigns to its grids, list view, separators and waiting indicator without declaring them. It also refers to template loader types that probably do not exist. The view should compile and show its items, group headers and header as before. Its group headers should be produced the same way other reference views produce them.

ReferenceView's builder creates the main grid, the reference grid, the list view, the separators and the waiting indicator in code. It registers their names and assigns this.SeparatorDivider and the other fields before it creates any templates. Those fields are probably no longer declared anywhere, so I declare GridMain, GridReference, listViewReference, MainSeparator, ActivityIndicator and SeparatorDivider on the partial class itself. This matches what HskView and GrammarView now do. The item, group header and header templates point at ItemTemplateLoader, GroupHeaderTemplateLoader and HeaderTemplateLoader. The nested loader classes that actually exist seem to be the ones named da and dd. Their names are unclear, but they carry the parentValues and root members the initializers set. I point the item template at da and the header template at dd, and I keep their parentValues exactly as they are.

For the group header, I call a shared CreateKeyHeaderTemplate helper instead of another nested loader. That keeps the key header consistent across views. Whether the helper needs resources or this should still be checked. The ordering constraint stays the same: dd receives listViewReference, GridReference and GridMain, so they must already be assigned before it is created. A test should construct ReferenceView without an exception and check that the list view has all three templates. It should also check that creating the header content sees non-null references.